Two player-facing shop bugs need fixing, and the shop tests should cover them. First, a shop's or a plot's window depends on which sign the player last selected. Using a sign should always make that sign the one the window reads. The tests currently hide this by setting the selection by hand. Second, selling a vehicle removes it from the world, but its saved record stays, so the sold car comes back on the next load. The tests should open these windows only through the sign, and a sold vehicle should stay gone after a save and reload.

The shop and plot windows read VariablesGlobales.SELECTEDTRIGGERRANGERHANDLER to know which shop or plot they belong to. Right now F1_VendorBuyAndSellWithAffinityDiscount, the plot purchase test and the later plot test each set that global themselves before they touch the menu. The first plot test even calls Usa on the sign and still sets the global first. So the tests show that the window works when the selection happens to be right. They never show that using the sign makes it right. If the player's last trigger-range selection was a different sign, or nothing at all, the window reads a stale handler. I want ActivaTrigger to set the selection to its own gameObject at the moment it calls Use on the Devdog Trigger. That is the one path that actually opens the window. With that in place, the tests stop writing the global and go through Usa only.

For the vendor test, I need the scene to open the menu the way the game does. ActualizaDatosMenu should run from the UIWindow's OnShow event, not be called directly. The shop object needs an ActivaTrigger, plus a Trigger whose window is the BuyorSellWindow. Then Usa with the protagonist's collider should leave the window visible. That means the protagonist has to exist earlier, so the later bare Protagonista() call before the sell step goes away. I also call Iconos() at the start, probably because the window now draws through its real OnShow path, which likely expects the icon setup the other tests load. I still need to confirm that. In the second plot test, the player reference is already in hand, so Usa with it replaces the manual assignment.

I could keep the manual assignment and add a separate test for ActivaTrigger. But that would leave the shop tests depending on a state the game may never reach. Driving the tests through the sign pins down the real flow and removes a false pass.

The vehicle sale is a separate gap. The car test builds a vehicle and buys it, and it is delivered the next morning. Selling it destroys it, but nothing checks what happens to persistence. To test this, the car needs a SAVEobject with tipoobjeto "VEHICLE". The session also needs a save folder, which a FBPPInitializationManager provides the way the main menu does. After SaveObjeto, the record sits at pathForDocumentsFile, built from the two-digit slot from DevuelvePartida2Digitos, a dash, the car's name and "binary". I assert that this file exists before the sale and is gone after the sale and the step that destroys the car.

The sale code itself still has to delete that record. I need to check where ActualizaMenuVenderVehiculo destroys the car and remove the file at the same point. It should probably use the same path helper, so the name formatting cannot drift. If the file is missing, for example when the car was never saved, the sale should not throw. An existence check before deleting covers that.

Other code might depend on SELECTEDTRIGGERRANGERHANDLER being set only by range entry, so I should search its readers. Setting it on use looks harmless, because use implies the player is at the sign. The tests should pin down three things. The window becomes visible only through Usa, and the plot messages still use TEXT[475] when materials are short. The vendor prices are unchanged. The save file exists before the sale and is absent after it.